The loop that copies transform state from this mapping onto the target's transforms is hard to follow: the transform being written to is called "source", and the one being read from is called "current". The code should say plainly which side is copied onto which, without changing behaviour.

Right now the loop walks `target.mapping` and takes each value as `source`. It looks up the transform with the same path key in `this.mapping` and calls it `current`. Then it runs `current.CopyStateTo(source)`. So data really flows from this object's transform into the target's transform. But the name `source` sits on the receiving end, and the dictionary is called `originalTransforms`, which suggests it is untouched when it is in fact the one being overwritten. Someone reading this could easily think the copy runs the other way and "fix" it wrongly.

I will rename the dictionary to `targetTransforms`, its value to `targetTransform`, and the looked-up transform to `sourceTransform`, so the call reads as source copying to target. The call direction, the iteration over the target's keys, and the comment about relying on the earlier hash check all stay exactly as they are. The only change is what things are called. A test should pin the direction: after the call, every transform in the target's mapping matches the state of the same-keyed transform in this mapping, and this object's transforms are left as they were.